The view-model code carries a few readability snags. In one view model, the User setter stores the user level in a throwaway local named x before using it. In RevertCommand, the EditContextManager field and constructor parameter are named deviceUiHostViewModel, which misleads readers about what they hold. Tidy both up with no change in behaviour.

The User setter calls GetUserLevel(value) once. It puts the result in a local named x, then builds _User as the Res_UserRole resource string plus " : {" plus that level plus "}", and finally raises OnPropertyChanged("User"). The local adds nothing, so I'm inlining the call into the concatenation. GetUserLevel still runs once per set, but now after the Res_UserRole lookup rather than before it, so the stored text and the change notification stay the same. The doc comment already says reading User back never returns the value that was set. This cleanup doesn't change that, and it shouldn't.

In RevertCommand, the field named deviceUiHostViewModel holds an EditContextManager. I'm renaming it and the constructor parameter to editContextManager, and updating the XML param doc, the ActiveEditContextChanged subscription, and the unsubscription in Dispose. The null check before unsubscribing stays as it is. The constructor signature keeps its parameter type, so positional callers are unaffected. Any caller that passes the argument by name would break, and that still needs a quick search. No new tests are needed. The existing tests for the User text format and for RevertCommand's subscribe and unsubscribe should still pass.